When the player stands still, comfort only rises while energy is below 100, so a fully rested player gains no comfort. Also, once the player starts moving again after resting, the Animator stays disabled and the character walks without animating. Both should behave correctly.

In the resting branch of PlayerController, the ComfortLevel increment sits inside the `_mPlayer.Energy < 100f` check. Comfort therefore stops growing as soon as energy reaches 100, even though the comfort check (`<= 100f`) is independent. I'll move that block out so energy and comfort each follow their own bound. Comfort can still step past 100 by one increment, because the check is `<=`. That is unchanged behaviour, and I'm not changing it here.

The other bug is in the `else if (!_mPlayer.IsMiniGameActive)` branch. It sets IsStaying to false and moves the player, but it never turns the Animator back on. Something in the resting path probably disables it, and the existing test asserts that the Animator is disabled while resting. I'll re-enable it at the point where IsStaying is cleared, so it switches on whenever the player resumes moving, including when the player is stuck. The test should go beyond asserting the disabled state: run one more tick with no input and assert that the Animator is enabled again.